Sorting a list column with mixed values gives an unstable, inconsistent order. The sorter compares two strings as numbers only when both parse, so "9" versus "10" is numeric but "10" versus "1a" falls back to text. Whether "9" lands before or after "1a" then depends on which pairs happen to be compared. The same applies to dates and IP addresses. Values that parse should order consistently against those that don't, whichever pair is compared.

Right now the comparer tries decimal, then DateTime, then IPAddress, and each rule applies only when both x and y parse. When just one side parses, the code drops to the next rule and finally to the culture-aware, case-insensitive text comparison. That mixes two orderings. "9" and "10" compare numerically, so 9 comes before 10. "10" and "1a" compare as text, so "10" comes before "1a". "9" and "1a" compare as text too, so "1a" comes before "9". The result is a cycle (9 < 10 < 1a < 9), so the comparison is not transitive and the list sort can produce arbitrary or unstable orders.

My fix is to parse each side once per rule and keep the results as booleans. If both sides parse, I compare as before. If only one side parses, that side sorts first, and the result passes through SortDirection so a descending sort still flips it. A string that is a number but also a date still goes through the numeric rule, because numbers are checked first. For a mixed number/date pair, the number wins at the first tier. I considered keeping the fallthrough and instead making the text comparison smarter, but that can't restore transitivity, because the numeric ordering would still disagree with it.

The existing comment needs rewording to describe the new rule. The test should pin "9" before "1a", alongside the existing "9" before "10", so the cycle is covered.